Backing up a UC800 controller should leave a zip archive next to the chosen backup path. The archive should hold its setpoints, data logs and other settings, like other controllers. Right now the UC800 probably does not produce that, so users cannot save or restore its configuration.

BackupToZipFile is called on an IDevice with a folder path. From this test's expectations, the finished archive should appear at that path with ".zip" appended. For the UC800 I believe the backup path either is not wired up or does not gather all three parts. I need to check how the device class created for a UC800 connection handles it. The fix should probably reuse whatever zipping helper other device types already use, rather than a UC800-only archive routine. That way the entry names Setpoints.xml, DataLogs.xml and Others.xml stay consistent across devices.

The test should pin the observable contract. It runs a StubController built from a uc800.xml stub on a free port, and the device is created through TDeviceManager over IP. The call must return TStatus.OK, and the zip must contain all three entries. The stub file has to be present under the stubs folder in the test output, so the project's copy settings need a look. Cleanup removes only the zip, so the backup should probably not leave its working folder behind. The manager and stub must be disposed and stopped even if an assertion fails.